The transaction-ID extraction in PurchaseLogger uses throwaway local names like json2 and jsonData2. They make it hard to tell the outer response payload apart from the decoded purchase info. The locals should have names that say what they hold, with no change in behaviour.

Right now the method decodes an outer JSON payload into jsonData. It Base64-decodes the value under key and runs ConvertToJsonFormat on it. It then decodes that into a second hashtable and reads "transaction-id", prefixing "android-". The intermediate string is called json2 and the second table jsonData2. The numbered suffixes say nothing, and a reader has to trace the flow to learn that these are the purchase-info JSON and the parsed purchase info. I'll rename them purchaseInfoJson and purchaseInfo. That matches what they hold and sets them apart from jsonData.

This is a pure rename inside one method, so nothing outside it should reference these locals. The null check on the converted string, the reset of success, the ContainsKey guard and the "android-" prefix all stay the same. A test only needs to confirm that a known receipt still produces the same prefixed transaction ID and that malformed input still returns null. I'm also tidying the stray whitespace in DataAPI.GetHttpRequest's parameter list while I'm cleaning up.